The search screen has two behaviours that nothing currently checks. First, the filter drop-down that narrows a search result: each entry should show exactly the rows its label describes (new stamps, cancelled ones, missing ones, and so on), and the summary text should follow the filter. Second, editing the result grid: typed values and the add/subtract count buttons must be written to the stamp database, and the summary must be updated. Both are easy to break without anyone noticing, so each needs a UI-level test on the French sample data that fails when a filter or a write-back goes wrong.

The existing tests in RecherchesTests start the form with Démarrer, run work on the UI thread with SurUI, and drive a search with Chercher. They check what the search returns, but not what happens afterwards. Once a search has run, ComboBox_Filtrer_Recherche becomes usable and DataGrid_Listes becomes editable, and both write to the Timbres table. That is the part the application exists for, and nothing pins it down.

For the filters, I search "France" with the same arguments as the other tests, then loop over the combo's indexes. I go from 1 to 13 and use i Mod 13, so the last step selects index 0 again. That checks that going back to the unfiltered view brings every row back after a restrictive filter. I keep the expected values as a table of row numbers joined by spaces, read through Numéros. I add one comment giving the stock of each sample row: row 1 has one new and one cancelled, row 2 has nothing, row 3 has three new, and A 4 has nothing. With that comment a reader can check each expected string against the filter label. The assertion message includes the combo text and the actual numbers, so a failure names the filter at fault. I also select index 7 and check TextBox_Résultat. It should report two references, and five stamps owned, of which four are N** and one is Obl. This shows the summary is recomputed for the filtered set and not left as it was for the full search.

For the grid, I need to go through the form's real edit path. Setting a cell's Value alone does not persist anything. The save happens in DataGrid_Listes_CellEndEdit, which is a private handler. Opening an actual editing control in a headless test would be fragile, so I add a small helper. It sets CurrentCell, assigns the value, and calls that handler by reflection with a DataGridViewCellEventArgs for the same column and row. Reflection ties the test to a method name, but that is an acceptable cost compared with simulating keyboard input.

The cases cover several kinds of column. A price typed with a dot ("2.5") must come back as 2,5. I apply Replace on the read-back so the check does not depend on how SQLite formats the number. The secondary-number column receives "24.7x30", and I expect "24x30" to be stored. The observation column takes free text. For the counts, I type 3 in column 11 of row 2. The database should hold a total of 3 and no cancelled stamps, and the derived cell (13, 1) should show 6. Number and year must stay read-only, so I check that cells 1 and 2 are ReadOnly.

Next come the toolbar buttons. On row 3, add-new and add-cancelled should give a total of 5 and 1 cancelled. That confirms the total includes cancelled stamps. The "all" variants should raise the France totals to 18 and 6. The subtract-all variants should bring them down to 10 and 2. The final summary should read ten owned, eight N** and two Obl. Each database check goes through Lire on the raw table, because a grid that only looks correct is exactly what I want to rule out.

If any of these assertions fails against the current form, the form code itself has to be corrected alongside the tests. That covers the filter predicates, the decimal parsing, the recomputation of the derived column, and the summary refresh. Whatever I fix there, these tests are the specification it has to meet.